The library save routine is hard to read and review. Its locals carry generic names such as flag, flag2, flag3, xmlElement, xmlElement2 through xmlElement4, iGRow, newChild and value. Nothing in those names says which flag tracks a completed temp file and which decide whether a bank or section gets written. This routine guards the user's only copy of their FX library, so every reviewer of the temp-file and recovery logic has to decode it by hand. I want the locals renamed to say what they mean. The saved XML, error handling, logging and messages must not change at all.

The save method builds an XmlDocument with an AMPS_FX_Library root. It walks ten banks, ten sections per bank and ten tracks per section, addressing grid rows as i*100 + j*10 + k. A Track element is written only for rows whose Ready cell equals 1, with the comment stored as a text node. Sections and banks are appended only when they hold a track or have a name that differs from their index text, or, for a bank, when it holds a section that is written. The document is saved to filename + ".tmp" and then committed with modCommon.CommitTempFile. On an exception, the temp file is deleted only if it was never fully written. The error is then logged, and a message box is shown unless this is a recovery copy.

The behaviour is fine. The problem is the names. Three booleans called flag, flag2 and flag3 mean entirely different things. One says the temp file has been written completely and must now be kept. The other two decide whether the current bank or section goes into the output. The elements are numbered xmlElement to xmlElement4 with no hint of which level they are. The caught exception is called value, which reads like a cell value in a method full of .Value calls. All of this makes the code easy to break when someone edits it later.

I'll rename each local after its role. flag becomes tempWritten, which matches the comment already above it. flag2 and flag3 become writeBank and writeSection. The elements become rootElement, bankElement, sectionElement and trackElement. iGRow becomes row, which also stops the variable from sharing its type's name, iGRow. newChild becomes commentNode, and the exception becomes ex. I considered pulling the bank, section and track building into helper methods, since the nesting invites it. I'm keeping this to a pure rename, though, so it can be reviewed as obviously behaviour-neutral. A structural change would mix risk into what should be a zero-risk edit.

The things to get exactly right are the control-flow ties between the flags. The inner loop sets writeSection whenever a track is appended. A true writeSection in turn sets writeBank before the section is appended to the bank. tempWritten must still be set right after xmlDocument.Save(path) and before CommitTempFile. That way, a failure during commit leaves the temp file on disk, as the comment intends. The catch block must keep checking that flag, and keep using the exception's ToString for the log and Message for the box. The element names, attribute names and the order of SetAttribute calls stay the same, so the file format does not change.

No other code needs to change, because these are all method locals. No signature, field or shared name is touched. I should still search the method for any leftover reference to an old name that a rename missed. The compiler would catch most of those, unless a new name happens to shadow something in an outer scope. row and ex are common names, so I'll check that neither collides with a field the method reads.

A test should save a library containing a renamed empty bank, a renamed empty section, a filled track with a comment, and empty defaults. It should then check that the XML matches what this build produced before the rename, and that DoLoadLibrary reads it back the same. A second check should force a failure during save and confirm the temp file is removed. A failure during commit should leave the temp file in place. In both cases a recovery save should show no message box.